Dialog fragments across the Android app are shown with fragment tags written as inline string literals at each call site. These include "CopyAssetsFailedfragment", "DestroyDatabaseFragment", "PasswordFragment" and "ShrinkingFailedfragment". The same tag is typed out again in several places, in the asset-copy failure handlers for example, and the capitalization is inconsistent. A typo in any one copy would silently produce a different tag. The tags should be defined once and shared by every place that shows these dialogs, so call sites stay consistent and the tags are easy to find and change. Dialog behaviour must not change.

In this file, the asset-copy failure handling shows a PreparedDialogFragment with the literal tag "CopyAssetsFailedfragment" in three places. Two of them are the IOException and UnauthorizedAccessException catches of the folder/asset check. The third is a general exception catch that shows the dialog, then a toast, and rethrows. ShowDestroyedDatabasePopup uses "DestroyDatabaseFragment". Other files do the same with "PasswordFragment" and "ShrinkingFailedfragment". Nothing ties these strings together. If someone later looks up a fragment by tag, or copies a call and mistypes the casing, a mismatch would go unnoticed.

I plan to put named constants on AndroidConstants and pass those to FragmentHelper.ShowDialogFragment. The constants are COPY_ASSETS_FAILED_TAG, DESTROYED_DB_FRAGMENT_TAG, PASSWORD_FRAGMENT_TAG and SHRINKING_FAILED_TAG. I could instead add a private const inside this class, which would be closer to where the tags are used. But the same kind of tag appears in several files, and a shared constants class is the natural single place for them. Adding an overload or enum to FragmentHelper would be heavier than the problem needs. The constant values should keep the current strings exactly, including the odd lowercase "fragment" suffixes. Anything that probably looks these fragments up by tag elsewhere then keeps working, and the tag seen at runtime is the same before and after.

The constants have to be added to AndroidConstants, and the password and shrinking call sites in the other files move over as well. I still need to search the project for any FindFragmentByTag or similar lookups that use these literals, and switch them to the constants too. There is nothing to unit-test in the behaviour itself. A simple check that each constant equals its former literal pins down that the refactor kept the tags unchanged. The dialog titles, messages, buttons and handlers stay as they are.